The Actions panel draws each pending Windows function (for example the IIS reset) with its own separate row control, SC_Winfn. The Windows feature rows elsewhere in setup use a different control. Having two controls for the same kind of row means they can look and behave differently, and both have to be maintained. I want the Actions panel's function rows to use the same shared Windows feature row control. Their layout, the first row's heading, the font and extra height must stay as they are, and so must how the panel finds the "iisReset" row, runs the reset and marks it done.

Today the Actions panel builds a SC_Winfn.SC_Winfn for every Windows function in Global.ProductConfig.ProductWindowsFunctions that is not yet Done. The array is sized to the whole configuration list and indexed by configuration position, so slots for skipped functions stay null. The first function gets the ACTION_WFN_LBL heading, a Verdana 9 font and 29 pixels of extra height, and later ones get an empty title. When the panel finishes, it walks ActionPanel.Controls, picks out controls whose exact type is SC_Winfn, and compares their ServiceName with each configured function. Only "iisReset" triggers iisReset on the Main form, and that entry is then set Done so it is not listed again.

The shared row control in the UI controls namespace is WinFeatureControl. It already takes a title and display text, but it had no notion of the function it stands for. So I am giving it a ServiceName property, defaulting to empty, and a three-argument constructor that chains to the title/display one and stores the function name, with null turned into empty. With that in place the panel can switch over without changing its logic. The array type, both constructor calls, the exact-type check and the two casts all change to WinFeatureControl. I am not subclassing or wrapping it, because the panel needs nothing more than a name to match on. The panel's namespace is SourceCode.SetupManager.Panels, and the control lives in SourceCode.SetupManager.UI.Controls, so the file probably needs a using for that namespace if it lacks one.

One edge case is the exact-type comparison with Equals on GetType. That is fine while nothing derives from WinFeatureControl, but other WinFeatureControl rows added to ActionPanel would now pass that check too. Feature rows built from a WindowsFeature would carry an empty ServiceName, so they never equal "iisReset" and are harmlessly skipped. Null ServiceName cannot come from the constructors, because the default and the null guard both prevent it, though the public setter still allows it. Any remaining references to SC_Winfn elsewhere still need a look before that control goes.

A test should build the panel with one pending "iisReset" function and one other function. It should check that only one row carries the heading, that each row's ServiceName matches its configured function, and that finishing the panel marks only the iisReset entry Done. On the next load, the finished function should no longer be listed.